A lot of files in the BelteTix desktop project import namespaces they never use. This adds noise, hides the real dependencies between modules and makes it harder to see what each form actually relies on. These unused imports should go, with no change in behaviour.

The file I'm starting with has thirteen using directives. Only Dll_Modul_RenlatorTask seems to be needed. The others pull in BelteTix.Manager.Frontend namespaces (Accounting, FinanceManager, FlightManager, OtelManager, the Tur managers), BelteTix.Data.Frontend and BelteTix.Reports.* namespaces, and probably nothing in the file refers to them. Deleting them keeps the namespace BelteTix block as it is. The danger is an extension method or a type that resolves only through one of those imports. The compiler will catch that, so a clean build is the real check.

I'm doing the same cleanup across many forms. One case needs more than a deletion. In the pivot-total code, the query projects into ds<string, double>, which was presumably reachable only through an import I'm dropping. So I switch it to an anonymous type with CurencyCode and Tutar members. The comments there say the pivot fields bind by those string names, so the member names have to match exactly. A check should confirm that the cost and invoice pivots still show their per-currency totals.